In the data-entry form, the DANIS student-data import menu entry and the Schülerkartei menu entry do nothing when clicked. Their handler methods exist but are never called. Both entries should respond again: DANIS starts the CSV import, and Schülerkartei shows its "not yet available" notice.

The partial class frm_Dateneingabe still contains Schülerdaten_DanisToolStripMenuItem_Click and Schülerdaten_Schülerkartei, with their full bodies. Neither method has a Handles clause, though, so nothing wires them to a control. Clicking DANISToolStripMenuItem or SchülerkarteiToolStripMenuItem therefore has no effect. The same pattern is in the other partial files of this form: buttons, radio buttons and the masked textbox all have event methods that lost their Handles clauses. Those get the same fix.

I restore the wiring with Handles clauses rather than AddHandler calls in Load, because the neighbouring handlers that still work, such as lbl_Info_BJS_Werteeingabe_Click, use Handles. That requires the menu items to be declared WithEvents, which the designer file probably does; this still needs a look. I keep each original event: Click for DANIS and MouseUp for Schülerkartei, since the signature takes MouseEventArgs. A test should check that one click runs each handler exactly once, so no duplicate wiring elsewhere fires the DANIS import twice.